Pressing Play on the end screen should restart the same day's level exactly as it was first played. Right now the level and enemy random generators keep their advanced state, so the replay can differ from the first play of that day.

Today PlayClicked on the EndScreen only sets isRestarting and transitions out. Globals.levelRNG and Globals.enemyRNG are never reseeded, so whatever draws happened during the run, or after it, carry into the next one. The replay then gets different level chunks and enemies from the day the player just finished. The fix is to take the seed from Globals.getSeed(Globals.lastPlayedDay) and call initSeed on both generators when Play is clicked. I reseed at the click rather than when the Level scene loads, because a load from elsewhere, such as level select, probably sets its own day. Reseeding there too could clobber that choice. That still needs a look.

The menu test should pin down the replay. It sets lastPlayedDay to a fixed date and advances levelRNG with a stray draw to simulate leftover state. After tapping PlayButton, the next value should match a fresh CustomRNG seeded with the same day's seed.